When the Datamine wireframe file layer loader runs more than one background load at once, the workers share the loader's fields, such as the DatamineAccessor, the current layer and the stored error. Loads can then corrupt each other or report the wrong error. Overlapping loads should run one at a time so that each finishes cleanly.

Right now Backgroundworker_DoWork calls DoLoad(m_layer) and then sets m_error either to null or to the caught exception. No synchronisation is involved. The class keeps per-load state in instance fields: the comment on _gOcbOleDbAccessorPt says it is only meant to be used inside one method, and m_layer and m_error are fields too. If two background workers fire DoWork on the same loader instance, both touch the accessor and m_error at once. One load's exception can be cleared by another's success, and the accessor can be reused partway through a load.

The smallest fix is a private readonly lock object that wraps the whole try/catch in DoWork. That way DoLoad and the write to m_error happen as one unit. I'm not reworking the fields into per-call locals, because that would mean restructuring DoLoad. m_layer is still read inside the lock, so whichever layer is current when the worker acquires the lock is the one that gets loaded. Whoever sets m_layer and later reads m_error, probably in RunWorkerCompleted, still needs a look, since a second load could overwrite m_error before the first completion handler reads it. A test should start two overlapping loads and assert that DoLoad never runs concurrently.